The 2D physics queries (shape casts, shape overlaps and the candidate checks against scene entries) work out shape poses and bounds with their own code, separate from what the simulation's broad phase uses. Query bounds come from a bounding radius around the shape rather than from the scene's own AABB, and queries decide whether a body counts as dynamic with their own rule. The result can disagree with the scene: a query may miss or over-include candidates, or treat a body differently in layer filtering. Queries should share the scene's pose, bounds and body classification so they match the simulation.

Right now the query code rebuilds everything on its own. `InitShapeData` takes a transform and a shape, rotates the shape's local position by the transform rotation, adds the local rotation, and calls `Narrow.Init`. Bounds come from `GetBoundingRadiusRaw`, a per-type radius: the box extents' magnitude, capsule radius plus extent, and for polygons the larger of `_broadRadius` and the longest vertex. `ComputeBoundingAabb` builds a square around the narrow position from that radius. The shape-cast path inlines the same radius and stretches it by the sign-split translation. Candidate entries in `ResolveCandidate` are tested against a radius box computed on the spot instead of the bounds the scene uses for them.

That is the cause of the mismatch. The scene already has `ComputeAabb`, which the static-entry setup calls for its entries, so queries and the broad phase build bounds in two different ways. A rotated box or capsule gets a loose radius square in one place and a different box in the other. Overlap and cast results then depend on which approximation was used. The body rule drifts the same way. `IsDynamicBody` means enabled and not kinematic, while the dynamic-entry setup is moving to shared component wiring that fills `HasDynamicBody` centrally. The query side has to use the same predicate, which I'm calling `IsSolverBody`, in `AcceptsCollider`, in the per-entry filter, and when a query-built entry fills `HasDynamicBody`. I still need to check that its treatment of kinematic bodies is what query filtering expects.

So `InitShapeData` should take only the frame and the entry and read `entry->Transform2D` and `entry->Shape` through the shared narrow update (`UpdateNarrow`). The callers already set `Shape` and `Transform2D` before calling it, and that order now matters. Polygon vertices and normals have to be filled before bounds are computed, and the function still loads them after the narrow update, so calling `ComputeAabb` afterwards is fine. For casts, the start-pose AABB is grown along the translation by a small `ExtendAabb` helper. That is cleaner than keeping a cast-specific radius formula. I could keep the radius code and just fix its numbers, but it would still be a second definition of bounds that can drift again.

The old radius and box code can go. `ClampRaw` stays because the raycast path still uses it, so I move it next to that code. Query endpoint insertion should write straight into `BucketStart` and discard the max bucket, as the static entries now do. `BucketEnd` and `BucketIncrement` are probably no longer read, but I'll grep before dropping them.

Edge cases to watch. Negative translation components must extend only the min side and positive ones only the max side, the same as the old `Math.Min(0, …)`/`Math.Max(0, …)` split. Extended bounds must still saturate at the `Int32` limits as `ClampRaw` did, so `ExtendAabb` needs clamping. The shared narrow update has to apply a non-zero shape local position and rotation the way the removed code did. Polygons with a null vertex pointer must not crash inside `ComputeAabb`.

Tests should cover: a rotated box or capsule overlap against scene entries, where hits match the broad phase's view; a shape cast with negative and with positive translation on each axis; a shape with a local offset, checking that the narrow position comes out right; a kinematic body under a layer or static-only filter, asserting the intended classification; and a cast near the coordinate limits, so bounds clamp rather than wrap.